The Page Inspector helper loader in our ASP pages names its local for the looked-up TraceHelpers type differently in every file, and several of those names are misleading. In this file it is `sizeProbeType`. Give it a single, accurate name everywhere so the repeated helper reads the same and is easier to maintain.

Right now `__PageInspector_LoadHelper` resolves the TraceHelpers type by its assembly-qualified name using `Type.GetType` with throwOnError false. When the tracing assembly is missing, that gives null, and the method returns null, so tracing does nothing. Otherwise it returns `GetMethod(helperName)`. The behavior is fine. The trouble is the local, `sizeProbeType`: it has nothing to do with size probing. The copies in other pages have the same problem, with names like `logManagerType`, `helperTraceContext`, `raceHelpersType` and `helperFactory`, and none of them describes what the variable holds.

I'm renaming it to `helperType` in every copy, because that name states what it holds. I'm not pulling the method into one shared helper. Each page defines its own private static copy, so consolidating would touch far more than a rename needs to. The type string, the GetType flags, the null check and the return path all stay exactly as they are. Because it is a pure rename, behavior doesn't change, and the only test needed is that each page still compiles. It could also be worth confirming that a missing tracing assembly still produces null.